If the recycling scroll list is cleared after its rows have wrapped around, repopulating it does not reliably start from the first element again. The input validator test also checks only the caret, not the text the accepted character should produce. Both should be pinned down.

The scroll test already drags the list until the rows wrap and asserts order and positions. What it never covers is calling Clear while the rows are wrapped and then setting ElementsCount to 30 again. My guess is that Clear drops the elements but leaves the internal first-index or row offset from the earlier wrap, so the rebuilt list would start mid-way. The fix probably belongs in Clear, or in the ElementsCount setter, and I still need to check which one holds that state. To catch it, the test drags 50 by 20 first, clears, and refills. It then asserts the rows start at 0, and that a second identical drag gives the same order, `top`, that an earlier drag in this test gives. That shows the list behaves like a fresh one and not merely a relabelled one.

In the validator test, asserting only the caret lets a wrong buffer pass. I'll assert the text and the caret together as a tuple. After accepting '7' and rejecting 'x', the text should be "7" and the caret should be 1.